The narrow string type the form code uses to talk to Module1 is called `da`, and the wide one is `hm`. Its helpers are `alqs` (read the C string), `alqr` (assign) and `alqq` (destroy). Nobody reading the edit-mode, comment and move-navigation code can tell from these names what kind of value is being passed or what a call does. The string type and its helpers should get descriptive names that say what they are and what they do. Behaviour must not change. Every place that uses them, across the form files and Module1, should read consistently.

Right now this file reaches into the current move through `Module1.arys(Kifu)`. It takes the string at byte offset 16 as a `da*`, passes it through `alqs` to get a char pointer, and hands that to `aqny` to set up the board. It compares `GetSFEN(board)` against `ToMSStr` of the same field. When objects are kept, it copies them from the previous move with `alqr`. `AddComment` takes an `hm*` for the added comment text. All of this works, but `da`, `hm`, `alqs` and `alqr` say nothing. The offset-16 field is probably the move's SFEN, given the `GetSFEN` comparison, yet that is hard to see through the names.

I'm renaming these rather than wrapping them. A thin managed wrapper would leave two names for the same thing. The type becomes `@string`, with the verbatim prefix because `string` is a C# keyword, and the wide type becomes `wstring`. The helpers become `StringCStr`, `StringAssign` and `StringDestroy`, which read like the operations they perform. The rename has to happen everywhere together, or the build breaks. That covers `loadFromFile` and the navigation handlers in the main form, the `fixed` block for `countryINIFileStr`, the `LoadFile` and next-game locals that pair `FromMSStr` with destroy, and Module1's own `aqsa` destructor, `aqnx` and `IsPatternInKifu`. Callers of `AddComment` that pass a wide string will need a look as well. I'm leaving the other cryptic names such as `aqny` and `arys` for separate work.

Since the signatures and layouts stay the same, nothing should behave differently. The `+ 16` offset casts remain as they are. A test should load a kifu, step forward and back, enter and leave edit mode, and check that the board SFEN matches each move. It should also check that adding a comment and keeping objects on undo still work.